A query form in RALBETO.ABI.Queries does not compile. It imports RALBETO.Broker.ClientContext as a namespace, but ClientContext is a type, so its members cannot be reached that way. It also carries an unused CompEdit import. The form should build again, and its imports should stay clean.

The file has `using RALBETO.Broker.ClientContext;`, which treats ClientContext as a namespace. Elsewhere in the codebase ClientContext is used as a class with static members such as User and ServicesFactory, so this directive fails to compile. The same mistake shows up in other forms, like CensusWarningQuery and an FTZe214 form. There it becomes `using static`, and I'll use that form here too. That way any unqualified references in this form to ClientContext members keep resolving without touching the body. The alternative is to delete the import and qualify every call site with ClientContext, which means more edits for the same result.

I'm also dropping `RALBETO.Windows.Forms.Controls.CompEdit`. It probably isn't used in this form, but I still need to confirm that no type from that namespace is referenced before removing it. Nothing about runtime behaviour changes. The check that matters is that the project builds and this form still opens and runs its query as before.